In the NewPOS6Publisher service, every loop over the COD service listeners names its loop variable `cpfl`, which does not match the `CODServiceListener` type. It reads like a leftover from some other listener kind and confuses anyone maintaining the lifecycle methods. The loop variable should be named to match the listener type everywhere it is used, and behaviour must stay exactly the same.

The lifecycle methods in this class all walk `mCODServiceListeners` the same way. The alive check ORs `IsAlive()` into `running` and breaks early. The others call `Start()`, `Stop()`, `Join()` or `Abort()` on each listener, next to similar loops over the `hhl` listeners. In each of these loops the variable is called `cpfl`. Where that name comes from is unclear, but it does not describe a `CODServiceListener`. The `hhl` loops beside them use initials that fit their type, so a reader can reasonably think `cpfl` points at some other listener collection. I'll rename it to `csl`, the initials of the type, which follows the existing convention. A longer descriptive name would clash with the terse style used in the neighbouring loops.

This is purely a local rename inside each foreach. The variable's scope ends with each loop, so there is nothing else to update and nothing else can collide with the new name. I need to get every occurrence so no loop is left with a mismatched name. That covers the alive check and the start, stop, join and abort paths. The loop bodies, the early break, and the order of listener calls relative to `mStopping` and `mThread` all stay as they are. No behaviour changes, so no new test is needed. Existing start/stop coverage, if there is any, should keep passing, and a clean build is the main check.